When the background upload thread and the exit path send pending rows at the same moment, the same rows can reach the server twice. Each stored row should be sent exactly once, however the two overlap, so the server never sees duplicates.

Today the upload thread, tracked by the plain AktivnostThreada1 flag, and the exit path both appear to read the unsent rows and post them, with nothing keeping them apart. If both start before either marks rows as sent, both send the same batch. Checking the flag first would not help, because reading and then setting a bare bool is itself racy. Instead I'll wrap the whole send pass in a private static lock, slanjeLock, so only one pass runs at a time and the second pass sees the rows the first already handled. Other.conn is still locked only for each use, so the UI thread keeps writing new rows while a pass runs.

In the existing test I'll fire timer1_Tick twenty times, start the thread with timer2_Tick, and immediately call upisuBazu, which I take to be the exit path. Then I wait up to 30000 ms for "Thread1 end" in the log with AktivnostThreada1 cleared, and check that the received file has 21 lines and one row remains. The later check after the restart with another IMEI then expects 21 lines instead of 1.